The Player class hands the throwable worn in the fast-weapon slot to the thrower in two places: the handler for a newly created equipment item and the handler for a worn item. Both carry identical copies of that logic, comment included. They should share one implementation so the two paths cannot drift apart when the throwable hand-off changes. Behaviour must stay exactly the same.

Right now Equpment_OnCreateItem and Equpment_OnWearItem each check whether the icon's item WearType includes WearTypes.FastWeapon. If it does, each one sets thrower.Item to the icon and thrower.ObjectToThrow to the prefab that ObjectManager.Instance.GetPrefab returns for the SpecialItem's ModelPath. The two blocks are identical. Anyone who changes how a throwable is equipped, for example the cast or which prefab is used, has to remember to edit both, and that is easy to miss.

I'll move that check and the assignments into one private method that takes the IconItem, and call it first thing in both handlers. The comment becomes a doc summary on the new method. I'm keeping the call at the same point in each handler, before the ItemSoundProvider lookup, so the order stays as it is. The unchecked cast to SpecialItem stays exactly as it was. This is a pure refactor, not a fix, so items without the FastWeapon flag must still leave the thrower alone. A test should check that creating or wearing a fast-weapon throwable sets both thrower fields the same way as before, and that other items leave them unchanged. Other places that assign thrower.Item might also be worth routing through the new method, but that still needs a look.